Sprites in combat have no health bar over their heads. When a sprite is hit, nobody else learns of it: the damage meter window records nothing, and listeners for injury, robot injury and hero HP changes are never told. Clicking a hostile sprite does not make the hero attack it. The wanted behaviour has several parts. Every non-NPC sprite gets a head HP bar that tracks its health; bosses whose health drops per hit get the per-hit variant. Each hit is recorded by the damage meter and raises the matching events. Clicking a live hostile sprite makes the hero lock onto it and attack.

Right now the injury handler on the sprite base class does very little. It returns early if the sprite is dead or the attack params are null. Otherwise it subtracts the damage through Data.HarmHP, shows the floating number, passes the hit to Behavior.OnInjured, and then either handles death or runs InjuredAction. Nothing leaves the sprite itself. The damage meter (HKDamDebugWindow) never gets an entry, and no event is raised, so neither HP bars nor the hero HUD can react. The UI helper class holds only the owner, a name colour and a hub icon. It has no head bar at all.

The hook belongs in one place, right after HarmHP and the damage number and before Behavior.OnInjured. I'll put it in a protected BroadcastInjured method so the injury path stays easy to read. The damage meter should only record a hit when its window exists and the hit has both an attacker and a spell. Server-driven hits can come without either, for example a hit with spell 0. After that I always broadcast INJURED_DAM with the sprite's Data and the damage. Two cases get an extra event. A PVP robot also sends ROBOT_INJURED_DAM with itself, the damage, and the attacker id, or 0 when there is no attacker. The hero also sends PLAYER_HP_CHANGE with its Data. I could override this in each subclass instead. A type check in the base keeps all the event plumbing together, and the subclasses probably do not call base in the right spot anyway.

The head bar is created in UI.Init. NPCs get no bar, and neither do sprites with no Data yet. A sprite with damage_type 1 loses health per hit, so it uses the HKUIXueTiaoByTimes prefab; every other sprite uses HKUIXueTiao. Bars go under a HUD node beside the CommonUI root. I find that node, or create it if it is missing, and name it "HUD" either way. That gives every bar one stable parent, which the tests can address. Each bar is named after m_name_i18n, or after LocalId when the name is empty. If Init runs twice, the old bar is destroyed first so bars don't pile up. When the sprite is destroyed it must also destroy its bar, because the bar lives under the UI tree and not under the sprite.

Clicking a sprite should only start an attack when the target is not Friendly and is not dead. The attack itself goes through the hero from HKSpriteManager with AttackTarget.

There are some edge cases to handle. If the attacker is null, the robot event must not throw, which is why it falls back to id 0. The meter guard also skips hits that have no spell. The HUD lookup assumes the CommonUI root already exists. Name collisions between sprites that share a display name are possible, so the path-based test has to use distinct names. The bar components probably subscribe to INJURED_DAM themselves, and I still need to check that their Init signatures accept the owner.

The tests should send server hits and check the results. A monster at full health shows a bar value of 1. After 400 damage out of 1000, a normal bar reads 0.6. The hero's bar shows 0.88 after taking 120. A per-hit dummy moves by its own rule. The damage meter totals only the counted target and splits damage by the spell's display name with a percentage. I'd also pin down that NPCs get no bar and that clicking a friendly sprite does nothing.